The model classes under com.cyrodor.Access.Models refer to JSON objects by several different, inconsistent type names: JsonObject, jl, JsonHelper and JSONObject. The models should all use one standard JSON object type, so their constructors and overrides line up with the shared base class and the project builds cleanly.

RequestCallResult currently takes a JsonObject in its constructor, and its toPost and toPut overrides return JsonObject. The sibling models are just as scattered: SDKConfig, LeashingConfig and the privacy models use jl, Account uses JsonHelper, and AppEvent uses JSONObject. It is unclear what each of those names resolves to. Since the overrides have to match the base signatures exactly, the models probably need one common type. I am standardising on Newtonsoft's JObject, which means adding the Newtonsoft.Json.Linq using and retyping the constructor and both overrides. Aliasing the old names would only keep the confusion alive.

toPost and toPut still throw NotSupportedException with the same messages. Parse is still called from the constructor. The base class and its Parse and parseCustom signatures probably need to move to JObject as well, and any callers that pass JSON in need a look. A test should build RequestCallResult from a JObject and check that toPost and toPut still throw.